Negative limits read back wrong. A stored value such as 0xFFFFFFFD with fraction 5000 comes back as 4294967293.5 instead of -3.5, and a negative value whose whole part is zero cannot be read back at all. Limits must come back with the correct sign.

Right now GetValue casts bLimit[ValueType] straight to double. The array is unsigned, so a is never negative. The check that should negate the fraction b therefore never fires, and every negative limit comes back as a huge positive number. I will read the whole part as a signed 32-bit value through an unchecked int cast, so 0xFFFFFFFD becomes -3 and the fraction is then subtracted, giving -3.5.

A sign taken only from the whole part cannot express something like -0.5, because -0 and 0 look the same. I am treating 0x80000000 as "negative, whole part zero". In that case I set a to -0.0 and negate b explicitly. Testing a < 0.0 alone would miss this case, since -0.0 is not below zero. As a side effect, 0x80000000 can no longer mean int.MinValue. The setter above probably needs a look to confirm it writes that marker for values between -1 and 0. I also want to update the doc comment to match.

Tests should pin these cases:
- 0xFFFFFFFD with 5000 reads as -3.5.
- 0x80000000 with 5000 reads as -0.5.
- Ordinary positive limits are unchanged.